On the intern form, switching the office or the field of study leaves the previously chosen field of study or quota stored on the record. The user can then save a quota or field that does not belong to the new selection. Dependent choices should be cleared when their parent changes.

At the moment, HandleOfficeChanged sets OfficeId and officeId and then reloads the fields of study. It never touches FieldOfStudyId or QuotaId. In the same way, HandleStudyFieldChanged sets FieldOfStudyId and reloads quotasOfUniversity through QuotaService.GetUniversityQuotas, but keeps the old QuotaId. Those stale ids probably survive into the save, even though they are not in the lists the dropdowns now show.

I'll reset the dependent ids to default inside each handler. On an office change that means FieldOfStudyId and QuotaId. On a field change it is only QuotaId. I won't try to check whether the old value still appears in the new list, because the dropdowns bind to these lists and a simple reset is predictable. I'm leaving unit id and the quota and unit lists alone, and I'll update the summary comment to say so. Tests should cover a change of office and a change of field, and check that each one leaves the downstream ids at Guid.Empty.